In the company settings data-access code, GetFirstCompany and CompanyCount name their context variable DbTaxEntities, although the context type is dbBillerEntities. The name is confusing to readers. It should use a clear, conventional name, and behaviour must stay exactly the same.

GetFirstCompany opens a dbBillerEntities context and takes tblCompanies.FirstOrDefault(). It applies no ordering, so the database decides which row counts as first, and it returns null when there is none. CompanyCount returns tblCompanies.Count() with no filter. Both call the local context DbTaxEntities, a name that does not match the type and is unclear in this codebase. I'm renaming it to db, which the neighbouring data-access classes already use for their context. The same cleanup is going through other DAL files, replacing names such as Ses, db1 and LOGCustomerheader with names that say what they hold.

This is a rename of local variables only. The queries, the missing ordering and the null return stay as they are, and I'm leaving the existing comments untouched. The name is scoped to each using block, so nothing outside these methods needs to change. A compile is the main check. Existing tests of GetFirstCompany returning null on an empty table, and of CompanyCount counting every row, should still pass unchanged.